The tests for the PC audio note form check that a saved note loads when the form opens, but nothing checks that the loaded note actually plays back. A broken or truncated load would go unnoticed as long as the label and button states looked right. The load test should play the note and confirm playback lasts about as long as the saved recording. Each test also repeats the same few lines to set up a location with a saved note, which should be shared.

Today `LoadsTheSavedNoteAndANewTakeReplacesIt` and `EraseDeletesTheNoteAndNothingIsSaved` each set up the same way. They call `NewLocation`, derive the wav path by replacing ".loc" with ".wav", write silence with `WriteSilence`, then call `Start(loc)`. The load test only asserts the file label text and the enabled pattern of the four buttons. It never presses Play, so it does not show that the saved audio is really loaded.

I'll fold those setup steps into one helper that writes the seconds of silence and starts the form. The tests still need the wav path (the erase test checks that the file is gone), so the helper returns the path through an out parameter alongside the form. That fits the inline `out string wav` style and keeps each test to a single line of setup. Keeping `WriteSilence` and calling it from both tests would still leave the path handling duplicated.

For the playback check, I press Play and use `PumpUntil` to wait until the Play button is enabled again, then assert the elapsed time. I'm assuming Play stays disabled while audio plays and comes back when it finishes; that behaviour still needs a look. I'll shorten the load test's note from 3 to 2 seconds to keep the test quick. The bound is 1.9 to 2.5 seconds, which gives some room for pump overhead and only a little room for early completion. The rest of the test (recording a new take and saving) stays the same.